Editing a T12 probe in the probe configuration view does nothing useful today. The probes in the editor's list are loaded from the store, so they are never the same objects as the probes on the channels. An edit therefore reaches no channel, and neither the probe nor the channel configuration is saved. Probe synchronization also reports success when it fails, for example when the server folder can't be reached. Edits made in the editor should reach every channel that uses the probe and be saved. A failed synchronization should report failure. Reading a T12's smart probes, and removing probes deleted on the server, should be covered by tests.

Right now VMT12ChannelConfiguration's SelectedProbe_PropertyChanged returns early when no callback was given. Otherwise it calls the callback for each channel whose Probe is the very object that raised the event. The list in Probes comes from StaticHelper.LoadT12Probes, so it holds fresh copies, and a probe picked from that list is never the channel's instance. The existing test hides this: it sets config.SelectedProbe to the same probe object it put on the channel. I'll match by GUID instead. The matching channel takes the edited probe, its entry in ProbeNames is updated to the label plus GUID, and then the probe store and the channel configuration are saved. Saving touches the probe's own bookkeeping, such as its date and modified flag, which would fire PropertyChanged again. A _saving guard keeps that from being taken as a new edit.

The test should behave the way the UI does. It will pick the probe through config.Probes.Single by the stored GUID and change R0 on that copy. It will still expect channels 1 and 3 to be reported. It will then check two things: the probe file named after the label and GUID in T12ProbesPath holds 99.98, and LoadT12ChannelConfiguration for the serial gives that name at index 2. The rest of the test, where the reader writes the new coefficients to the device, stays as it is. Saving probably also writes into T12ProbesBackupPath, so the cleanup that removes empty store folders has to include that folder.

Synchronization has two faults. The exception handler logs the error but leaves ok as it was, so a run that threw can still return true. It should return false. Also, the local Delete folder isn't created with the other local folders, and it should be. Failing to delete a probe shows a MessageBox inline. I'll move that call into a small ShowMessage method, so the saving path can run in a test host without WPF. My guess is that the framework type then only loads when the message is actually shown, but I should confirm that.

For the sync test I'll build a temporary root with a local folder and a server folder. One probe file goes in local, and the same file name goes in the server's Delete folder, which marks a probe deleted elsewhere. After Synchronize returns true, the file should be gone both locally and from the server root. Then I'll pass a server path that sits below an ordinary file. That folder can't be created, so the call must return false. The test can only pass once the handler sets ok to false. The root is deleted in a finally block.

Smart devices on a T12 aren't tested at all, and the fake T12Device can't support a test yet. "Boards?" returns an empty string and every telegram is cast to a GetParams request. I'll give the fake a Boards map (id to label) and a SmartProbes map (port to parameters). "Boards?" will answer with the ids joined by semicolons. "@src;id@BoardLabel?" will answer with source and destination swapped, followed by the label. GetParams telegrams are answered as before. Any other telegram to a known board gets GetSmartDevices, GetSmartDeviceInfo for the port asked about, or GetSmartDeviceArchitectures. If the destination is not a known board, the lists come back empty.

The new test sets up MSmartDevices the way the reader's window does: the reader's Comm, a unique source name, and the reader's connected instruments as destinations. Those instruments sit in the private _connectedInstruments field of MMBWPF20Reader, so the test reads them by reflection. It should pin down several results. ReadAll succeeds and finds one board with the right id and label. The ports and serials come back in port order. A custom parameter such as customfield1 comes through. The second probe has exactly its two parameters. The architectures list the single model.